Office sometimes asks for a ribbon control's visibility before the add-in has looked up the current explorer wrapper. The visibility callback then fails and the error escapes into Office. Visibility should still resolve when asked this early. If no wrapper can be found, the control should be hidden and the problem logged, not raised.

The visibility callback switches on control.Id and hands off to per-group helpers such as grArchive_GetVisible. IDs it does not list are visible by default. Those helpers probably depend on the cached _cxExp wrapper. When Office queries visibility before anything has set that cache, the helpers probably hit a null and throw into Office. So before the switch, I fill the cache lazily: if _cxExp is null, I set it from FindCXExplorer(GlobalStuff.ActiveExplorer). It is cheaper to fix this at the single entry point than to add null checks to every helper.

FindCXExplorer may still return nothing, or throw, for example with no active explorer. So I wrap the lookup and the switch in a try/catch. The catch writes the exception to Trace and returns false. I prefer hiding here to returning true, because showing controls with no backing wrapper would only lead to failures on click. A test should cover a first call with an empty cache, and a call where no wrapper exists, which should return false without throwing.